Several recognition services cannot record what they find on a recognition result. Organisational-level recognition needs to keep the OCR lines a result was found in, sender free-form recognition needs the page's classifier result, and fuzzy improvement needs a further matching argument value. Fuzzy matches also need to move a result onto the matched OCR item's place without overwriting its text. Results should also drop all alternatives when the profile disables them. Without this, those services cannot pass their findings on, and results keep stale positions or unwanted alternatives.

RecognitionResult today carries a single LinkedOcrItem, a keyword item and the region data, plus alternatives, but nowhere to put a list of OCR lines, a page classification or a second fuzzy argument value. I will add plain settable properties for these: LinkedLines, Classification and ArgumentAlternative. They hold data only. Probably each consuming service fills its own property, and the rest of the pipeline should ignore them when they are null.

Linking an OCR item should keep the result's text. I will add a method that sets LinkedOcrItem and, when the item is not null, copies its Region, Page and Line into Region, Page and OcrLine. Passing null clears the link but keeps the old position. On top of that, a method takes the fuzzy MatchResult and looks only at entries that have an OcrItem. It prefers the entry whose Name, OldFieldName or LoadValueFrom equals FieldName; when no entry does, reading match.OcrItem on the null match throws, so the highest-Treshold fallback is never reached. If MatchResult is null or no entry has an item, nothing changes. The fallback branch needs care when no entry names the field. A test has to cover that case and the named case, and check that the text stays while Region, Page and OcrLine follow the item.

For the DISABLE_ALTERNATIVES profile setting I will add a method that does nothing when the flag is false. When it is true it replaces AlternativeResults and Alternatives with empty lists and sets AlternativeCount to 0. I reset these fields in place rather than using CloneWithoutAlternatives because callers keep the same instance. Callers that read the profile setting still have to be checked.